The device definitions no longer build against the updated IBS library, which renamed its industry-group, device-class and mask-type enum members. Each NAME and mask needs updating to the new names without changing which devices it describes or matches.

Right now this definition builds its NAME from MC.Factory725, IG.Global and DC.NonSpecificSystem, with Function 3 and FunctionInstance 0. Its mask marks ManufacturerCode, IndustryGroup, DeviceClass and Function as IbsMaskType.Match. Those members probably no longer exist under those spellings, so the fix is a straight rename: IG.GLOBAL, DC.NON_SPECIFIC and IbsMaskType.Care. I am not adding aliases or keeping the old names in the library. The same rename runs through the other device files, where IG.Agricutlural becomes IG.AGRICULTURE and IbsMask.EXACT_MATCH becomes IbsMaskType.Care.

I still need to check two things. First, that Care means "this field must match" and not "don't care", since the name is ambiguous. Second, that DC.NON_SPECIFIC has the same numeric value as NonSpecificSystem. In other files, specific classes such as GuidanceControlUnit also collapse to NON_SPECIFIC, which could change which devices they match, so they need a separate look. A test should confirm this NAME encodes to the same value as before and that the mask accepts the same peers.